When a stream survey has no water temperature, the Aufnahme validator reports an error on Aufnahme.WasserTemp, but the message says the temperature must be between 0 and 35 °C. That misleads the user into checking a range when the real problem is a missing value. The message should say that the water temperature is required, like the neighbouring required-field checks do.

In StreamValidatorAufnahme, the check for a null AufnahmeChemie.WasserTemperatur adds a CheckLevel.Error on "Aufnahme.WasserTemp". It reads the localization key StreamValidatorAufnahme_Wassertemperaturmusszwischen0und35Csein, which is the range message. The very next check, for Leitfaehigkeit, already uses a "…isterforderlich" key for the same kind of null test. So the fault is just the key chosen for this rule. Level, entity and column are right and stay as they are. I'll point the rule at StreamValidatorAufnahme_Wassertemperaturisterforderlich. I won't reword the range text, because a range check probably still uses it.

The new key has to exist in the localization resources in every language, or the provider will return nothing useful. I still need to look at the resource files. A test should give the validator a provider that echoes keys back. It should build a minimal survey with no temperature and validate from the Strecke in CheckModeKind.Alles. Then it should assert exactly one error on ["Aufnahme.WasserTemp"], carrying the new key and reported by StreamValidatorAufnahme. Under MinQualitativDaten there should be no errors at all.